The contents fetcher always downloads from a hard-coded base address, so tests cannot point it at a local server and deployments cannot change the source without a rebuild. It also assumes the fendaLio folder under LocalApplicationData already exists, so writing cached files or deleting them fails on a fresh profile. The base address should be configurable and the folder should be there whenever the fetcher is used.

Right now urlbase is a const string holding a fixed address. The format strings such as url01 ("{0}/asinfo.json") are filled from it, so every fetch goes to that one host. To let a test serve the files from a folder on 127.0.0.1, or let an installation use another mirror, the value has to come from somewhere editable. The project already has application settings in AssistantSeika.Properties.Settings.Default. I'll read a ContentsBaseURL setting into a readonly field, since a const can't take a runtime value. The setting still has to be defined with a sensible default, probably the current address. urlbaseRepo stays a constant because nothing needs to redirect it yet.

The cache paths path01, path02 and so on resolve to %LOCALAPPDATA%\fendaLio\*.dat. The doc comment says writing needs that folder to exist. DeleteAsContents notes that File.Delete throws when the folder is missing. Instead of checking at every write and delete, I'll create the folder once in the constructor with Directory.CreateDirectory, which does nothing if it already exists. Then I'll update both comments. A test should build the fetcher on a profile without the folder, call DeleteAsContents without an exception, and fetch asinfo.json from a local static server configured as ContentsBaseURL.